Two problems need fixing. First, when the user commits a selection whose first reference is empty, the handler returns early without raising the selection-committed notification, so listeners never learn the selection ended. Second, the web image export leaks the composed bitmap if anything throws while drawing or saving. Both should be fixed so listeners stay in sync and memory is released reliably.

In the selection handler, the early exit for an empty first reference (aRef.IsEmpty) just returns. Other paths probably end by calling OnSelectionCommited, so consumers miss the commit whenever the selection is empty. The least invasive fix is to call OnSelectionCommited before that return, rather than restructuring the branches. Whether other early exits have the same gap still needs a look.

In the web export loop, newImg is created inside a try whose finally disposes only g. The save and newImg.Dispose sit after the try, so an exception while drawing or saving leaks the bitmap. I'll compute imageName up front and move the save inside the try. Before saving I'll dispose g and set it to null so drawing is flushed and the finally won't dispose it twice. The finally then disposes newImg whenever it is non-null. images.Add and the counter stay after the block, so they run only when the save succeeds. A test should check that an empty selection raises the commit event and that a failing save still frees the bitmap.